On machines whose regional settings use a date separator other than "/", or a non-Gregorian calendar, the Hire Summary Report's date range can come out wrong. Its query bounds must always be written month/day/year with "/" and ":" whatever the locale.

In THireSummaryReport, `from` and `to` come from `FStartDate`/`FEndDate` via ToString with the format "MM/dd/yyyy 00:00" and "MM/dd/yyyy 23:59". No culture is given, so the current culture applies. In .NET format strings, "/" and ":" are not literal characters. They stand for the culture's date and time separators, and the year follows the culture's calendar. On a German or Thai setup, the text sent to the Hire query is therefore no longer the month-first "01/03/2005 00:00" form the comment describes, and the date bounds probably fail to match. Passing CultureInfo.InvariantCulture fixes the separators and the calendar in one step. Quoting the separators inside the format string would still leave the calendar local.

The title label keeps "d" with the current culture, because that string is for display. The same unqualified pattern turns up in the other reports and in the pickup-date and customer filters, so they need the same fix. A test should set a culture such as de-DE and check that the bounds are exactly "01/03/2005 00:00" and "01/05/2005 23:59".